The EntrustStamp sources carry a lot of clutter. Many files import namespaces they never use, such as System.Drawing.Design, DevComponents.DotNetBar and a stray Label alias for LabelX. A few local names, like GMR_type for the Office2007 renderer, also say nothing about what they hold. I'd like the imports trimmed to what each file actually needs and such names made descriptive, with no change in behaviour, so the code is easier to read and maintain.

In this file, the color-table registration code casts GlobalManager.Renderer to Office2007Renderer, but only after checking with `is` that it is one. It keeps the result in a local called GMR_type. That local is used to check ButtonItemColors.Contains(ct.Name), returning early if the table exists, and later to Add(ct). The name hints at a type, not a renderer, so I'll rename it to renderer. The header also pulls in System, System.Drawing.Design, DevComponents.DotNetBar and a `Label = LabelX` alias. As far as I can tell the file doesn't use them. GlobalManager and Office2007Renderer come from DevComponents.DotNetBar.Rendering, and that import stays. Before dropping the others I still need to confirm that no attribute or type in the rest of the file relies on them.

This is cleanup only. The early return on an existing table name, the darkening of 40 per channel (60 for white) clamped at 0, and adding the table only under an Office2007Renderer all stay as they are. Other files get the same trimming of unused usings, and in one of them the vague executeIfIsOnTaskbar lambda becomes activateRunningInstance. There is no new behaviour to test. A successful build is the main check, plus a quick look that custom button colors still register when the renderer is Office2007.